UI elements that listen for LogicCommandMessage drop their subscriptions inconsistently. UIAttackIndicator only lets go of its handler in its own OnDestroy override, and the round phase indicator never lets go at all. Every listener should release its handler through the shared teardown path of the UI base element, so that no torn-down view keeps reacting to command messages.

UIAttackIndicator subscribes to LogicCommandMessage in Awake and stores the returned token in a field named just `token`. It overrides OnDestroy, calls the base version, and unsubscribes if the token is non-null. The condition-token data view and UISpellTargetDataView follow the same pattern, except that they subscribe in Init rather than Awake. The base element already has an Unsubscribe hook, and it probably runs from OnDestroy and possibly at other teardown points, so that is where the message cleanup should go.

I'll override Unsubscribe instead of OnDestroy, keep the call to base.Unsubscribe, and keep the null check for a subscription that never happened. I'll also rename the field to commandToken so it is clear which subscription it holds, and use that name in all three classes. UIRoundPhaseIndicator derives straight from MonoBehaviour, so it keeps OnDestroy but needs to store its token and unsubscribe there. A test should check two things: once teardown runs, publishing LogicCommandMessage no longer reaches OnCommandMessage, and the base Unsubscribe still runs.